The remote-run change model keeps dead weight. Every VcsChange holds its delayed-commit provider and offers it through a public property that nothing reads. The provider interface also lists members no caller uses. Trim both so the contract shows only what the pre-tested commit flow needs.

Today VcsChange takes an IDelayedCommitProvider in its protected constructor, stores it in myDelayedCommitProvider and exposes it as the [NotNull] DelayedCommitProvider property. That property only matters if some caller maps a change back to its provider. The interface is being cut down at the same time: Id, the root listings, the second GetPendingChanges overload, GetShelvedChanges, the custom commit UI, immediate Commit and GetAffectedPaths all go. After that, nothing I know of asks a change for its provider. So I drop the field and the property.

I could also drop the constructor parameter. I keep it for now and record in the param doc that it is not kept. That way the subclass constructors and their call sites stay as they are. I still need to search for every reader of DelayedCommitProvider and for every implementer of IDelayedCommitProvider, since their overrides of the removed members must go too. A build is the real test. Any test that compares changes through Equals should still pass.